The power-card selection screen is hard to read and risky to change. It looks cards up and compares card types with bare numbers (61 to 70), so nothing says which card is speed, defense, resistance, technique or shoot, small or big. Each lookup is wrapped in a verbose coerce-then-cast dance. A few locals have misleading or throwaway names, such as swapped x/y names in the card-placement code. Please make this screen readable and tie it to the named card types, with no change to how cards are laid out, activated, used or shown.

This screen keeps its power cards in a hashtable, `powercards`, keyed by card type. Everywhere a card is needed, the code indexes it with a boxed literal such as `(object)63`. The tutorial labels, the big/small card popup, and the block that calls `use()` on the chosen cards all do this, while `activatePowercard` and the cancel-popup reset of `offsetnum` use the same numbers as bare, unboxed literals. The small/big pairs are 63/64 for speed ("velocitat"), 65/66 for defense, 67/68 for resistance, 69/70 for technique, and 61/62 for shoot ("xutar"). Many of those lookups also assign to an `object`, check `is Powercard`, and call `Boo.Lang.Runtime.RuntimeServices.Coerce` before casting. The enumeration over `powercards.Values` does the same thing.

I want every literal replaced with the named constants that `Powercards` already exposes: `type_speed_small`, `type_speed_big`, `type_defense_small`, and so on through `type_shoot_big`. The key concern is lookup equality. The hashtable keys are boxed ints today. The constants are probably ints with exactly these values, and boxing them at the indexer gives the same keys. I still need to check their declared type and values in `Powercards`. A different numeric type, or a mismatched value, would make every lookup return null without any error. `getIndexType` takes the same constants, so the `offsetnum` resets stay consistent with how the constants are used elsewhere.

For the coerce blocks, I'll use a plain `(Powercard)` cast on the indexer result, and on `enumerator.Current`. This drops the indirection without pretending there is a real conversion to do. The values stored are presumably always `Powercard` instances, since other call sites already use `as Powercard` and call methods on the result directly. I'll confirm where the table is filled. The edge case is a value that is not a `Powercard`. A direct cast would then throw `InvalidCastException`, whereas `Coerce` might have attempted a conversion. I'll leave the existing `as Powercard` sites as they are apart from the key, because changing them to hard casts would alter failure behaviour.

In `createCard`, the local named `cardx` holds the column-offset formula but is passed as the second coordinate, and `cardy` is passed as the first. I'll swap the names so each matches the argument position it feeds. The values handed to `DefaultGUI.GUIObject` must stay exactly what they are now, so card placement does not move. In the tutorial drawing code, the `num4` temporary that only feeds `color2.a` can be inlined as 0.8f.

Nothing outside this class needs to change, as long as the constants already line up with the literals. The other branches in `activatePowercard` need no logic change. Small cards still set the activation flags to 1 and big cards to 2. The "use" block still consumes the matching card per flag value. The tutorial buttons still activate the five small cards in the same order: speed, defense, resistance, technique, shoot.

A test should pin down that each named constant indexes the same card the old literal did. It should check that `activatePowercard` sets the correct flag to 1 or 2 for all ten types. It should check that the cancel popup zeros both `offsetnum` slots for its category, and that `createCard` produces identical positions for indices 0 through at least a few rows. A check that the tutorial labels show the five small cards' names in their original slots would catch any swapped constant.